The profit-margin report code converts the per-product cost and the cost-times-quantity value to double even where the values already have a fitting type. These needless conversions make the margin arithmetic harder to read. Tidy them up without changing any number the report produces.

Each row fetches its cost from MargemLucroProcess.GetInstance().BuscarValorCusto with the report's MargemLucroFilter and the product code. It casts the result to double before storing it in VrCusto and adding it to TotalMediaValorCusto. VrVenda is then computed as VrCusto times f.Quantidade, wrapped in another double cast. If BuscarValorCusto already returns double (probably what the surrounding work settles on, though I still need to check its signature), the first cast does nothing. Since VrCusto is a double, multiplying it by a non-decimal Quantidade already gives a double, so the second cast is redundant too. The nearby VrTotal line converts Quantidade to decimal explicitly, which suggests Quantidade is not a decimal.

I drop both casts rather than changing VrCusto's type. The compiler catches any mismatch: if the lookup still returns decimal, the assignment fails to build instead of quietly losing precision. A related report sums f.TotalPeriodo into TotalLimite without a decimal cast, which needs TotalPeriodo to convert implicitly to TotalLimite's type. A test should run a fixed dataset and confirm that VrCusto, VrVenda and the running totals come out unchanged.